On the Resumo de Internação guide form, if a user clicks into the Código cell of Outras Despesas (which creates an empty row) and presses Gravar, the save should be refused and nothing stored. Removing that row with the grid navigator's "-" and saving again should succeed, showing exactly one message per event: one for the empty row, one for the form, none at "-", and MSG10 for the save.

Today the test opens the form, clicks into the Código cell of the Outras Despesas grid so an empty row appears, presses Gravar, and only then fills the form with Preencher and saves again. Because filling happens after the first save, the refusal being checked comes from an unfilled form rather than from the empty grid row. The test also never confirms that nothing was stored, and it never counts the message boxes. That lets several failures pass unnoticed: a duplicate warning, a message appearing when the row is removed with "-", or a partial save. I want the first refusal to be caused by the empty row alone, so Preencher has to run before the grid is touched and the extra Gravar goes away.

After the first Gravar I check that the BPGuiaResumoInternacao_TISS_2_02_03 list for the session's iControlePRT is empty. After "-" and the final Gravar, caixas.Textos should hold exactly three entries: the row's message, the form's message once, and the save's, ending with MSG10. The saved guide should have no Outras Despesas rows. If the count does not come out as three, the production save or validation path probably still shows a message twice or at removal, and that code needs a look as well.